The parameter of ConvertAttachmentItemToEml is a DocumentItem, but it is named p_objAttachment. That makes it easy to confuse with the Attachment objects handled elsewhere in these presenters. Rename it so the name matches its type, and keep the method's behaviour exactly as it is.

Today ConvertAttachmentItemToEml takes a DocumentItem called p_objAttachment. If it is not null, the method joins MessageClass.str_AppFilePreviewPath with its FileName, passes that path to m_FileCreated and returns it. It writes no file, and the finally block sets the parameter to null. The name suggests an Attachment, and that type really is used in the nearby presenter code, for example in WriteAttachmentArrayInFile. I am renaming it to p_objDocument, which matches DocumentItem. This fits the other renames in the same pass, such as bNO_DOCUMENT_MSG becoming bIsEmbedded and viewoDetails becoming viewDetails.

The method is private and the parameter is positional, so callers do not change. Every use inside the body needs the new name: the null check, the FileName access and the null assignment in finally. I am leaving the method name alone even though it says "Attachment", because renaming it would reach its callers. Behaviour must stay the same. A test can give it a DocumentItem with a known FileName and check that the returned path and the path passed to m_FileCreated are the preview folder joined with that name, and that a null input returns an empty string.